Plugin loading in the plugin container can take down the host process. If a plugin's constructor throws while an assembly is loaded after start-up, the exception escapes the AppDomain assembly-load handler unhandled. During initial discovery, the error logging itself can throw because it calls back into the static PluginContainer while that container is still being built. A faulty plugin should be reported and skipped, never crash the application or hide the original error.

There are two paths where plugin types are instantiated. The initial scan already catches per-type exceptions, but its handler logs through PluginContainer.GetService, which reaches the static container that may itself still be initializing this instance. That call can throw, and then the original plugin error is lost while a new one escapes. The CurrentDomain_AssemblyLoad handler has no protection at all. Enumerating DefinedTypes, filtering with IsOfType, or running Activator.CreateInstance can all throw, and an exception raised inside an AssemblyLoad event handler surfaces in whatever code triggered the load, probably somewhere unrelated to plugins.

I'll wrap the logger call in its own try and fall back to Console.WriteLine of the original exception. The container can't be relied on to log its own failure, and the console is the one sink with no dependencies. For the assembly-load handler I'll put a single try around the whole body and write to the console as well, since the logger isn't reliably available there either. The trade-off is that one throwing type aborts the remaining types in that assembly. Per-type handling would be finer, but the coarser catch also covers a failure in DefinedTypes itself. I'll update the doc comment to match.

Tests should cover three cases. A plugin whose constructor throws, loaded after start-up, must not propagate out of the load. A logger lookup that throws during initial discovery must not propagate. In both cases the original exception text should be what reaches the console.